Weighted drop rolls in MetaItemDropInfo are off by one. With weights 3 and 7, the first row wins on four of ten rolls instead of three. Every batch should be picked in exact proportion to its weight, so the configured drop rates are what players get.

Right now the batch roll takes Random.Range(0, maxWeight), and with int arguments that excludes maxWeight, so the roll runs from 0 to maxWeight-1. The loop then adds up each batch's weight and picks the first batch where currentWeight >= randomWeight. With weights 3 and 7, a roll of 3 meets currentWeight 3 and picks the first row. That gives it four outcomes out of ten, and the last row loses one. The comment above the loop also says "0 to 3", which repeats the mistake.

I am keeping the half-open roll and changing the check to a strict currentWeight > randomWeight. Then each batch owns exactly weight many values. The other fix, rolling from 1 to maxWeight, would work too, but it is less clear. A weight-0 batch can now never be picked, which is correct. I'll fix the comment to say 0 to 2. Other places that use the same accumulate-and-compare pattern probably need a look too. A test should seed the random source, or run many rolls, and check the 3/7 split. It should also check that rolls at the boundaries (2 vs 3) land on the correct rows.